The save file name check rejects what the save page itself offers. The default format "YYYYMMDD_ddd_hhmmss" fails because the underscores are left over once the date symbols are stripped, and an empty format fails even though empty means the simple setting. Both should be accepted. Words outside quotes, unbalanced quotes and characters not allowed in file names should still be refused, each with the error that names it.

Today CheckSaveFileNameFormat returns SaveFileNameFormatCheckQuotationRequiredError for a null or empty format. After removing quoted parts and the date symbols (YYYY, YY, MM, DD, ddd, hh, mm, ss), it raises SaveFileNameFormatCheckQuotationError if anything at all is left. Separators like "_" count, so the page default fails. The error is about quoting, so it should fire only on letters or digits that sit outside quotes. I will test the remainder against \p{L} and \p{N} rather than listing allowed separators, because the characters not allowed in file names are already handled by an earlier check. An empty format becomes a plain success. I am also pointing StrFileName at LoggingSaveData.StrFileName, returning "" when that is null, instead of the logging setting name. That way the name the check governs is the one that gets used.

The test should pin both accepted cases: the default and the empty string. It should also pin each refusal to its own error type. "\"PUMP_YYYYMMDD" has an odd number of quotes and should give the consistency error. "\"PUMP\"/YYYYMMDD" has a slash and should probably give the general SaveFileNameFormatCheckError from the character check. "PUMP_YYYYMMDD" has an unquoted word and should give the quotation error. I will check ErrorList[0] so the order of the checks stays visible.